In the consume-ticket success handling, the local named `wager` holds `balance[1]`. That slot is the balance after the wager, not the wager itself, so the code that builds the recall log reads wrongly. Rename the variable so it says what it holds, and keep the logged values unchanged.

When the consume-ticket call succeeds, the handler reads three entries from `gamePlayResult.balance`. The comment says index 0 is the pre-balance, 1 the balance after the wager, and 2 the post-balance. The middle value goes into a local called `wager`, and the call then passes `preBalance - wager` to `addGameRecallLog`. That arithmetic is correct, because pre-balance minus balance-after-wager is the stake. The name, though, makes it look like the wager is subtracted from the pre-balance, which a reader could easily take as a bug and "fix". Renaming it to `balanceAfterWager` lines the code up with the comment.

This is only a rename. The order of the arguments to `addGameRecallLog` stays the same, the assignments to `Cabinet.model.lastPlay` and `currentPlay.ticketId` stay the same, and so does the dispatch. I'll keep the subtraction inline rather than add a separate wager variable, so the change stays small. No other file needs to change for this. A test could feed a balance array of, for example, 100, 90, 150 and check that the recall log records a wager of 10.